The key overlay's expiry colour block refers to ExpiryLevel members named Comfortable, Attention and Urgent. Other code uses Ok, Soon and Expired, so these names probably do not exist. The overlay must build again and keep showing "EXPIRA EM" in the right status colour.

The colour switch in KeyOverlay picks Theme.StatusOk, Theme.StatusWarning or a red (240, 110, 110) from the three named levels. Anything else falls to Theme.TextMuted. Across the project the expiry levels are being settled on one vocabulary. LicenseDisplay moves from Good to Ok and StartPage from Active to Ok, and both already use Soon and Expired. So the enum is probably Ok, Soon and Expired, and the names in this overlay no longer match it. I map Comfortable to Ok, Attention to Soon and Urgent to Expired. That keeps each colour tied to the same meaning. I leave the muted fallback as is, so any other level still shows in the muted colour.

The same kind of drift appears elsewhere: TechVerdict becomes Problem/Attention and TempLevel becomes Warning. Those need matching updates wherever they are referenced, and any remaining stale references still need a look. A test should confirm the project compiles. It should also pin the mapping: Ok gives StatusOk, Soon gives StatusWarning, Expired gives the red, and any other level gives TextMuted.